Loading a layered element's saved defaults does not replace its layer materials. New materials are appended to whatever is already there, so after a read the element can have more materials than layers, and materials no longer line up with their layers by index. Saving defaults also stores each layer's material under a different key from the one used when loading, so saved materials are never found again. After this work, reading defaults should leave exactly one material per layer. Materials written by saving should come back on the next load.

In ReadDefaults, the layers are collected into a temporary BaseLayerList and only replace this.layers at the end. The material for each layer, though, goes straight into this.Materials through this.Materials.Add(mat). The existing comment even admits it: materials are added, not replaced, so Materials can hold more entries than Layers. Code that indexes Materials by layer index, such as WriteDefaults using this.Materials[i], will then pick up stale entries. The lookup in ReadDefaults is AECManager.UserMaterials[this.UniqueTypeDescription, this.BaseObjectSubType, layerIndex]. In the branch where the parent wall type is in range, however, WriteDefaults builds its AECMaterialContainerElement keyed on parentWallType. That branch can never round-trip.

I will collect the materials next to the layers, in a temporary list filled under the same moreLayers condition as tempLayers. At the point where this.layers is cleared and refilled, I will call DisposeAndClearMaterials and add the collected materials. That keeps the two lists replaced together and under the same condition. If the read does not reach that block, neither list changes. I also need to make sure the disposal only touches the outgoing materials and does not dispose any instance that UserMaterials hands back and that also sits in the old list. That still needs a look. The fill-in step after reading still covers layers left without a material.

For writing, the simplest way to match the reader is to key on BaseObjectSubType in the valid-wall-type branch as well. I will update the summary comment so it no longer describes a wall-type key. The else branch probably already uses the sub type, but I should confirm that. While I am in the wall-type range check in ReadDefaults, I will compare (int)t against 0 and against GetUpperBound(0), so the test is plainly on integer values.

A test should read defaults twice on the same element and check that Materials.Count equals the layer count each time. A second test should write defaults for an element whose parent wall type is valid, then read them into a fresh element, and check that each layer gets back the material written at its index. Out-of-range wall types should still fall back to WallType.Outer.